In the full-screen branch of the photo caching code, the bitmap decoded at the requested screen size is held in a variable called `thumbnail`. This misleads anyone reading the code, because a different path handles thumbnails. The variable should be renamed to say what it actually holds, with no change in behaviour.

Right now the else branch calls `BitmapHelper.DecodeBitmap` with `Path`, `ID`, `GlobalsDroid.RequestedImageScreenWidth`, `GlobalsDroid.RequestedImageScreenHeight` and `Rotation`. It stores the result in a local named `thumbnail`. It then hands that local to `LocalCacheDroid.SaveToCachedAndDispose` and assigns the result to `CacheFullScreenPath`. The bitmap is at screen resolution and feeds the full-screen cache path, so "thumbnail" is simply wrong. I'm renaming it to `fullScreenBitmap`. This sits alongside similar cleanups elsewhere, such as `cn` becoming `gallery` and `ec` becoming `oldPrice`.

The scope stays tight. The local is only referenced in the two statements inside this else block, so the rename touches nothing beyond them. The arguments, the call order, the dispose-on-save behaviour and the `return true` all stay exactly as they are. No new test is needed because behaviour is unchanged. Existing coverage of full-screen caching, if there is any, should still pass as before.